Transfer load car records have no way to bring in the GPS track of their car. We need an operation that, given a record's id, fetches the track of that record's car from the distribution service. The track should run from the car's delivery time, or from when the record was created if there is no delivery time, up to now. Each point should carry its distance from the point before it, and the points should replace whatever history the record had before. This matters because staff want to see, and rerun, the route a loaded car actually drove, with the distance covered.

LoadCarManager already has a private static GetGpsTrack that takes a car's external id plus a start and end time and returns a list of LoadCarTrackHistory points. It also has a CalculateDistance helper that works on pairs of latitude and longitude. Nothing yet connects these to an AbroadTransferLoadCarRecord, and nothing stores the result. The load car list is meant to queue record UniqueIds for syncing, and a controller will take a list of Ids. So I need a public instance method that takes one record id and does the whole sync.

The method opens an ErpEntities context and looks up the record by UniqueId. If no record is found it throws a MellatecException that names the id, so the caller learns of a bad id instead of the sync silently doing nothing. It calls GetGpsTrack with CarUniqueId as a string, a start time of DeliveryOn ?? CreatedOn, and an end time of DateTime.Now. It then walks the list from index 1 and sets each point's Distance to CalculateDistance from the point before it. The first point keeps whatever Distance it already has. I should confirm what GetGpsTrack sets there, or else the first point's Distance may be null. It also matters whether the list comes back in time order, because the distances only mean something if it does.

For storage, the simplest way to make a resync idempotent is to delete every LoadCarTrackHistories row for the RecordId and then insert the fresh points. I use DB.ExecuteNonQuery against DB.DataBase.Erp with SqlParameters, one insert per point. An insert built through EF entities is the other option the code offers. But the track table may not be mapped on this context in a way that suits bulk replacement, and the raw SQL keeps the delete and the inserts uniform. DrctCn can be null, so it goes through DBNull.Value. I should check that every other column I pass is non-null in the model, because a null in a SqlParameter value is not sent as NULL. The delete and the inserts are not wrapped in a transaction. A failure partway leaves a partial track until the next sync, which I accept for now. An empty track simply clears the history.

Other changes go with this. A CarTravelingTrackRequest carries the list of Ids. The controller loops over them and calls this method. The list side queues ids on AsyncTransferLoadGpsTrack. The GPS call and the many inserts are slow, which is one reason the call is queued rather than run inline.

A test should pin down these cases. An unknown id throws. The start time falls back to CreatedOn when DeliveryOn is null. Each point after the first gets the distance from its predecessor. Running the sync twice leaves exactly one set of rows for the record and does not duplicate them.